The scenes built from code miss some setup. On the title screen the camera should sway gently, up to 2 units sideways and half a unit up and down, but its range is never set. The drawer floats alone instead of sitting in a dresser. The hanging picture should stay still until it is meant to fall. Fix all three so the scenes behave as the game's jobs describe.

In Title I add a Title_Camera and set only its speed to 1. Rango stays at whatever the component defaults to, probably zero, so the camera barely moves, if at all. I set Rango to (2, 0.5) together with speed. A test should run a few hundred frames and check two things: the camera never leaves |x| ≤ 2 and |y| ≤ 0.5, and it reaches close to both limits, so it really sways. In the game scene the drawer is made with Usable("Cajon", 3), which leaves it standing on its own. I make a "Comoda" dresser at (3, 2.5, 3), turned −90° about Y. I build the drawer as its child at the local origin with the "hand" tag, wrap it in Box, and keep the Drawer sound and the Cajon component. I still need to check that Cajon and the interaction code work with a child object and do not depend on where Usable used to place it.

The picture gets a Rigidbody that is only kinematic, so gravity stays on. I turn gravity off as well, so nothing can pull it down before Cuadro decides it falls. I should check that Cuadro sets useGravity back on when it drops the picture. If it only clears isKinematic, the picture would just hang in the air.